In the Finish branch of the button handler, the local that holds the focused Event_Task row is called drTask3. That name says nothing about what the row is and reads like a leftover counter. Readers have to trace it back to learn that it is the task focused in gridView1. Please give it a descriptive name without changing any behaviour, so the Finish path is easier to follow and maintain.

In case 1 (Finish), the handler looks up the Event_Task row by the ID in the focused row of gridView1, stores it in drTask3, and sets its Status to 1800. If m_ActiveDoc is not empty, it updates the matching Document row. It then finds the parent Event row through drTask3["Event_ID"], sets that row's Status to 1800, calls EndEdit, and logs the change with LogStatusChange. The only issue is the name. "drTask3" hints at sibling drTask1/drTask2 variables and hides the fact that this is the focused task. I'm renaming it to drFocusedTask, which says where the row comes from and keeps the existing "dr" prefix convention.

This is a pure rename inside one case block, so scope is local. I'll update all five uses: the declaration, the Status assignment, both Rows.Find calls on Event, and the LogStatusChange argument. The other cases need a check that none of them already declares a drFocusedTask in the same switch scope, because that would not compile. No other file refers to a local, and behaviour is unchanged, so existing tests of the Finish flow should pass as they are.